Renumbering the comments of a Word document before merging it into another does not work properly. The function seems to skip documents that have comments. When renumbering does run, the comment range markers and references in the body, headers and footers can end up pointing at the wrong comment, because an id that was already changed can be changed again. The document is also saved once per comment. Every comment's anchors and references should keep pointing at the same comment after renumbering, and documents with comments should actually be processed.

The method picks a starting id, `newIdValue`, then walks every `Comment` in the comments part. For each comment with a numeric id, it assigns the next new id. It then calls `UpdateCommentIds(oldId, newIdValue)` on the main document and on every header and footer, and saves each part right away. Before any of that, it checks `document.GetPartsCountOfType<WordprocessingCommentsPart>()` on the package. The comments part normally belongs to the main document part, not the package root. So that count is probably always zero, and the method probably returns early on most real files. I'll ask the count on `MainDocumentPart` instead.

Once that guard is fixed, a deeper bug shows up. The updates are applied one at a time and in place, and the ranges of old and new ids can overlap. Take comments 0, 1 and 2 with a start value of 1. Comment 0 becomes 1, so its markers are rewritten to 1. Then comment 1 becomes 2, and that rewrite also catches the markers that were just changed from 0. Those chains merge anchors onto the wrong comment. The fix is to first build a complete map from old id to new id while walking the comments. After that, I rewrite every `CommentRangeStart`, `CommentRangeEnd` and `CommentReference` in a single pass, looking up each original value in the map. Since every marker is read once and compared against original ids, a new value is never remapped. As a side effect, each part is saved once instead of once per comment.

I could instead renumber through a temporary id range, or walk the comments in an order that avoids collisions. Both are fragile and still touch each part many times. The map is simpler, and it deals with collisions in any direction.

A few edge cases. Comments whose id is not an unsigned integer keep their id and use up no new value, as they do now. Markers with ids that don't parse, or that have no entry in the map, are left alone, so the lookup returns nothing and the attribute stays as it is. If two comments share an old id, the first mapping wins and later duplicates are not added. Their markers therefore follow the first comment. That is ambiguous, but it doesn't throw. The existing `UpdateCommentIds` helper stays for other callers. Whether anything else still needs it is worth a look.

Tests should cover several cases. One is a document with comments 0, 1 and 2 renumbered from 1, checking that every range start, range end and reference in the body lines up with its original comment. Another is the same check with markers in a header and a footer. I'd also test a document with no comments part, which returns the start value, and a comment with a non-numeric id, which is left untouched.